Banded distributions put values in the wrong band at the edges. A value above the top band, when allowed, goes to the second-to-last band instead of the last one. A value exactly equal to a band's minimum is left out of that band's density count. Both cases should land in the correct band so that lookups and density counts are consistent at the boundaries.

In getIntervalIndexForValue, when _allowGreaterThanMax is set and the value exceeds SamplesGeneric.Last().GetMax(), the code assigns _samples.Count - 2. That is the second-to-last band, which looks like an off-by-one. An over-the-top value should clamp to the top band, index _samples.Count - 1. This mirrors the below-the-bottom case, which maps to band 0. The doc comment says second-to-last, so the comment has to change along with the code. I need to check what happens with a single band: Count - 2 would have given -1, and Count - 1 gives 0, which is the right answer.

In BuildDensity, the data is sorted and then counted per band in one pass. The count uses value > sample.GetMin(), so a value sitting exactly on a band's min is dropped. Changing the check to >= makes the lower bound inclusive, and that summary comment has to be updated too. I still need to confirm this matches the inclusivity rule that getIntervalIndexForValue uses for interior values; otherwise density and lookup would disagree. Tests should cover a value above the top mapping to the last index, a single-band case, and a value equal to a band's min being counted in that band.